The collision edit codecs no longer build. They still read the tuple fields of `CollisionEdit.After` and `CollisionFlagsEdit.After` by their old names, `Change` and `Surface`. Saved edit files need these edits written again, with the byte layout unchanged, so existing files keep loading.

The write side of `CollisionCodec` serialises each entry of `edit.After` as the polygon's path, the polygon itself, the `Item2` value, then a presence flag and a placeholder byte for the nullable surface. `CollisionFlagsCodec` follows the same scheme, with a flag and an always-written `Flags ?? 0`. Both lambdas use the element name `a.Change`, and `CollisionCodec`'s also uses `a.Surface`. The tuple elements now appear to be called `Polygon` and `Material` (the inner members are still `Path` and `Polygon`). That mismatch is probably why it no longer compiles, much like the `Name`→`Path` rename the opening codec is dealing with.

The fix is only to update the member accesses. The order and the number of writes must stay exactly as they are, because the read side depends on the fixed length. In particular, the placeholder byte is still written when `Material` is null. I should still check that the matching read/apply code for both codecs uses the new names too. A round-trip test should pin this down for entries with a null material and with a present one, and for null and non-null flags, checking that the bytes match the previous encoding.